The Mongo copy handlers have accumulated clutter that makes them harder to read and review. There are hand-written backing fields for trivial static properties, a local named `Count` that reads like a type or property, an empty `if` body with all the work in its `else`, and a variable called `list` that actually holds the asynchronous read task. I want this file tidied so it reads idiomatically and matches the cleanup in the sibling handlers. Behaviour must stay exactly as it is.

The nested Mongo definition class declares a private static `handler` field plus a `Handler` property that only gets and sets it, so an auto-property expresses the same thing. In `Do`, the total from `CountAsync` is stored in a local called `Count`, and the main loop compares `GetCount >= Count`. The capital letter suggests a member rather than a local, so I'll rename it to `count`, change the log call and the loop condition, and leave the earlier comment about the fixed total untouched.

In the consumer thread, the dequeue check is written as `if (TryDequeue(out info) && info != null) { } else { sleep; continue; }`. I'll invert it to `if (!ReadData.TryDequeue(out info) || info == null)`. By De Morgan this is exactly equivalent, and `TryDequeue` is still called once. The short-circuit still skips the null check when nothing was dequeued, and a null item still leads to the 50 ms sleep and retry, as the comment there says. In the reader loop, the result of `ForEachAsync` is named `list` but is a `Task`, which is then `Wait()`ed. Renaming it `readTask` makes the blocking wait read correctly.

I'm not changing the skip-on-error handling in the catch block. That is a separate data-loss issue and deserves its own change, not a place in a rename pass. The sibling handlers get the same treatment: auto-properties, clearer loop names, and dropping the redundant arguments to `Log.To`. I should probably check that no other code relies on the old field names via reflection, though they were private. No new test is needed beyond confirming that the project builds and that a copy run still reports the same total and copies the same documents.